The lookup class that finds lottery items, statistics and dominant formulas by id repeats one block of code three times. Each copy loads its assets from Resources once, scans them for a matching id, and returns null if nothing matches. Only the asset type, the Resources folder and the id field differ. The lookup logic should live in one place, so that a fix or a change to loading or matching reaches all three at once. Callers should see no difference in behaviour, including null for unknown ids.

Today GetItem, GetStatisticItem and GetDominantFormularItem each follow the same steps. Each checks whether its static array is null, fills it with Resources.LoadAll from "Items", "Statistics" or "Formulars", then runs a foreach loop comparing itemID, statID or dominantFormularID against the id and returns null if none matches. Each also has its own doc comment saying the same thing. The copies can drift apart, and any future change such as caching by id or logging a miss would have to be made three times.

I'll write one private generic helper constrained to UnityEngine.Object, since Resources.LoadAll<T> requires that. It takes the cache array by ref, so the lazy load still writes back into the right static field, plus the folder path and a Predicate<T>. It returns Array.Find over the array. Array.Find returns default(T), which is null for these reference types, when nothing matches, so the null contract holds. Array.Find also returns the first match, the same as the early return in the loops. Passing the array by ref matters: passing it by value would reload the assets on every call.

The `Object` name is ambiguous once `System` is imported, which is why I spell out UnityEngine.Object in the constraint. The three per-method comments collapse into the class summary. The public signatures stay the same, so callers need no changes. A play-mode test should check that a known id returns its asset for each kind, that an unknown id returns null, and that a second lookup uses the cached array rather than loading again.